The add-in still depends on the old iFileCoreBase assembly for its taxonomy access: TaxonomyManaging, the XSD element objects, XbrlType and the DTS linkbases. That code is moving to a separate TaxonomyLoader library, and the iFileCoreBase dependency is going away. This file needs to compile and behave the same against the new library, so that scoping questions, load scoping and complex type lookups keep working.

This file imports iFileCoreBase.Objects, iFileCoreBase.Common and iFileCoreBase.Manage. In three places it declares a TaxonomyManaging variable with a fully qualified iFileCoreBase.Manage name: the load-scoping method, the scoping-question method and getComplexTypeValues. It also iterates TaxonomyManaging._DTS.DefinitionLinkbases through the unqualified name. The taxonomy types now live in the TaxonomyLoader namespace, so every one of these references has to point there. I could rely on a using directive alone. But the explicit iFileCoreBase.Manage prefixes would then break, so I'll rewrite them as TaxonomyLoader.TaxonomyManaging to keep the existing qualified style, and swap the three iFileCoreBase usings for a single using TaxonomyLoader. The unqualified uses, such as _DTS, DefinitionLinkbase and the bare new TaxonomyManaging() in getComplexTypeValues, will then resolve through that import.

I still need to check whether anything this file used from iFileCoreBase.Common has a counterpart in TaxonomyLoader. If not, a build error will show it. The other callers across the project need the same rename, for example XsdElement, SimpleRestriction and XbrlType.IsStringType. Types that stay in the app, such as Placeholder and ExcelColor2003, may need using aliases where the new import makes them ambiguous. Behaviour should not change. A useful check is that the scoping lists and the enumeration values returned for a known complex type match what the code produced before, including the booleanItemType Yes/No path.